When a log batch is written right around midnight, the timestamp on each line and the daily file it goes into can disagree. A line stamped late on one day can end up in the next day's file. Every entry should always land in the file for the date printed on it, so daily logs stay consistent.

WriteReadmeLog currently reads the clock twice. It formats DateTime.Now into the line timestamp string before taking _Lock. Then, inside the lock, after creating the directory, it calls DateTime.Now again to build the yyyyMMdd file name. Waiting on the lock can take a while when other writers are busy. If the date rolls over between the two reads, the lines carry yesterday's time but are appended to today's file.

My fix is to capture a single DateTime once and derive both the file name and the per-line "yyyy-MM-dd HH:mm:ss" text from it. Keeping a DateTime, and not a preformatted string, lets both formats come from the same instant. All lines in a batch still share one timestamp, as they do now. The lock, the directory layout and the output format stay the same. A test would pin the clock just before midnight and check that the file name's date matches the date in every written line.